The save routine in the LCD variant of the temperature monitor form, and the matching code in the sibling monitor forms, wraps every combo box SelectedIndex in System.Convert.ToInt32 before comparing or writing it. SelectedIndex is already an int, so the wrapper adds nothing and makes it look as if a real conversion happens. Please remove these redundant conversions so the code reads directly. The saved files and the bytes sent to the device must stay exactly the same, including when a combo has nothing selected.

Today the save path writes the IAG, output value, the two forced-cooling groups and the display mode into dicDadosDecimalParaSalvar as System.Convert.ToInt32(cmbX.SelectedIndex).ToString(). The frequency and weekday code compares System.Convert.ToInt32(SelectedIndex) against 0, 1, 2 and so on to set b00 through b06, and the frequency bits are then joined into uniByte. Every one of these calls passes an int to Convert.ToInt32(int), which just returns its argument. The call converts nothing. It only adds noise to a file that already has a lot of repetition.

My plan is to drop the wrapper wherever its argument is SelectedIndex. Each write becomes cmbX.SelectedIndex.ToString(), and each test becomes cmbX.SelectedIndex == n. Both forms end up calling Int32.ToString() on the same value, so the text written to the file cannot change. The comments next to these lines say the combos are stored by index and that item order is part of the format. They stay true, because the same index is still written.

Some Convert calls stay, and I have to keep them apart from the ones I remove. Convert.ToInt32(uniByte, 2) parses a binary string and is a real conversion. System.Convert.ToString(cmbDiaDaSemana.SelectedIndex, 2) formats the index as binary and is also real. Those calls keep their meaning. I could go further and put the weekday if-chain in a switch, or add a helper that turns an index into a one-hot byte. That would change how the code is built in a step meant only to remove noise, and it would be harder to check that output is unchanged. So I keep the if-chains and change only the operands.

The edge case that matters is a combo with no selection, where SelectedIndex is -1. Before, Convert.ToInt32(-1) gave -1, so "-1" was written and no comparison against 0–6 matched. After, the value is the same -1, with the same text and the same false comparisons. Nothing can overflow or throw here, since the value never leaves the int type. The weekday value comes from the binary ToString of the index and not from the bits set in the chain. This cleanup leaves that untouched, and whether it is right is a separate question for later.

The same pattern shows up in the sibling forms: MonitorMasterTempFull in both its send and save code, and MonitorMasterTempLitePlus. Those include the IAG low-bit mapping, the G1 + 2 * G2 packing of the cooling groups, and the frequency byte. I'll make the same change everywhere so the forms stay consistent, and I'll search the project for other Convert.ToInt32(…SelectedIndex) uses that still need a look. In the LitePlus form the leftover parentheses around SelectedIndex are harmless, though they could be trimmed.

A test should show that the output does not change. For each combo, it should save with every valid index and with -1, then compare the dictionary or list contents and the sent byte sequence against the current results. The weekday byte for indexes 0 through 6 and the frequency byte for indexes 0 and 1 are the cases to check most closely, since those run through the comparison chains I am editing.